Code inside the App.Caching and App.ResourceLogs namespaces refers to workbench types with partial names such as Commands.IWorkbenchServices, Commands.IViewFactory and Commands.ViewContainerLayout. Those names resolve relative to the enclosing App namespaces. So once a namespace called Commands is reachable from App, they bind to the wrong place or fail to compile. Every reference to these workbench types must point at the top-level Commands namespace, whatever namespaces exist under App. The view descriptor and selector behaviour must stay exactly as it is.

The view descriptor base in App.Caching and the generic enum selector in App.ResourceLogs both use the workbench abstraction throughout. CreateHostView, CreateViewIfNeeded, ViewContainerFrom, ShowView, CloseView and UpdateName all take a Commands.IWorkbenchServices. ViewContainerFrom returns a Commands.IViewFactory, and ItemType is typed Commands.ViewContainerLayout. On the selector side, OpenView, OpenViewCloseIfClosed, ShowViewOf, CloseAllViews and UpdateViewNames take the same services type. The nested ViewNameUpdater keeps it in a public field named context. The logic itself is simple. CreateViewIfNeeded stores a HostViewNotFound sentinel when creation returns null. ShowView and CloseView ask ViewContainerFrom for a factory and null-check it before using it.

The trouble is name lookup. Inside namespace App.Caching, a qualified name starting with Commands is searched first in App.Caching, then in App, and only then at the global level. If there is, or will be, any namespace or type called Commands under App (probably that is what the other changed files are heading towards), every one of these references stops meaning the top-level Commands namespace. It then either fails to compile or binds silently to something else. The fact that other files are gaining aliases for ProjectController, IWorkbenchServices and ViewContainerLayout points the same way.

I'll fix it by writing global::Commands at each use in this file: parameters, the return type of ViewContainerFrom, the two ItemType declarations, local variables holding the factory, and the ViewNameUpdater field. The other option, which some of the sibling files take, is a file-level using alias. This file holds two namespace blocks and many distinct uses. An alias adds new simple names such as IWorkbenchServices and ViewContainerLayout into scope, and members or nested types in these namespaces could shadow them or clash with them. It would also hide where the type comes from. The global:: qualifier is explicit, needs no other declarations, and cannot be captured by any future namespace under App. The verbosity is acceptable for one mechanical rename.

Nothing about behaviour changes. Each qualified name resolves to the same types it resolves to today. So the HostViewNotFound handling, the null-checks on the services and the factory, the snapshot iteration in CloseAllViews, and the title formatting in UpdateName all stay the same. Overrides matter, though. Subclasses that override CreateHostView, ItemType, ShowView and the rest must spell a signature that names the same types. If a subclass elsewhere still writes the bare Commands prefix inside an App namespace, it will break the same way. Those files need the same treatment, and several constructors taking Commands.ProjectController are being qualified alongside this. I still need to search the rest of the project for unqualified Commands references inside App namespaces, including in the generic selector's subclasses.

The generic class EnumSelectorBase<T0> and its nested helper classes need no special care. Type parameters don't interact with namespace lookup. The nested matcher classes only need their fields qualified where they hold a services reference, as ViewNameUpdater does.

For verification, the main check is that the project compiles with a namespace called Commands present somewhere under App. A small test could add such a namespace, or rely on the real one if it now exists, and confirm that the descriptor and selector still build. A behavioural test should cover a few points. ShowView on a fresh descriptor creates the host view once and hands it to the primary view container. A null from CreateHostView leaves the sentinel in place so creation is not retried. CloseView with null services clears the field without touching a factory.